In the "No DALI detected" troubleshooting flow, the restart step for the LuxEye controller breaks when something goes wrong. A failed reboot is never noticed, so the screen stays on the waiting message. An unexpected state makes the view model throw. Failures should return the user to the restart prompt so they can try again.

Right now RestartLuxEyeController sets the "wait to restart" message and moves RestartStepPhases to Restarting. It then calls RebootAsync without awaiting it. The try/catch around that call only catches synchronous exceptions. If the reboot task faults, the exception is lost, nothing is tracked, and the phase stays at Restarting forever. Separately, the default branch of the switch further up throws ArgumentOutOfRangeException. That can crash the view model over a value it could just ignore, so I'm making it a plain break.

I'll make the method async void and await RebootAsync, so a faulted reboot actually reaches the catch. async void is acceptable here because this is a fire-and-forget UI action and the catch handles the failure. Inside the catch I keep the Track.TrackWarning call. I only reset the phase to AskToRestart when IsRestartingPhase is still true, so I don't overwrite a phase that some other event, such as a reconnect, has already moved on. The caller still needs a look to confirm nothing depends on the method returning immediately. A test should make RebootAsync fault and assert the phase returns to AskToRestart. A second test should assert the phase is left alone when it has already changed.